The rankings view controller uses meaningless local names. A bool called `flag` decides whether the rankings container or the Facebook panel in front of it is shown. An int called `num` picks between world and friend rankings. Anyone reading `UpdateValues` or `OnLeaderboardRetrieved` has to work out what these values mean. The same generic naming appears in several other classes in the project. I want these locals named for what they represent so the visibility and score-group logic reads plainly. Nothing should change about what the screen does.

Both `UpdateValues` and `OnLeaderboardRetrieved` start the same way. They set a bool to true when `PlayerData.LoginToken` is non-empty, or when the game mode is `DailyChallenge` or `DailyScoreChallenge`. That bool then drives `objectRankingsContainer.SetActive`. In `UpdateValues` its negation also drives `objectFacebookInFrontOfRankingsContainer`. It answers "should the rankings be shown", so `showRankings` is the honest name. In `OnLeaderboardRetrieved`, a non-null, non-empty result is stored either in `worldRankings` or in `friendRankings`, depending on an int. That same int is then passed to `OnScoreGroupSelectionChanged`. It is a score-group index, so I'm calling it `scoreGroup`.

The code suggests a bigger cleanup. The visibility check is duplicated and could become a helper, and `scoreGroup` is always 0, so only the world branch ever runs. I'm not doing either here. This pass is strictly about naming, matching the same kind of renames in the store cell, ride model, settings model and table handler. Folding in a refactor would make the change harder to review as behaviour-neutral. The always-zero group and the unreachable friend branch deserve their own look afterwards.

Nothing outside these two methods needs to change, because only locals are renamed and no fields or signatures are touched. The existing guards stay exactly as they are: the null checks on both containers, and the early skip when `rankings` is null or empty. A test should pin the current behaviour with the login token set and empty in `Normal` mode, and in both daily modes. It should check that the rankings container is active exactly when expected and the Facebook panel is the inverse. It should also check that a non-empty result lands in `worldRankings` and calls `OnScoreGroupSelectionChanged(0)`, while an empty or null list leaves the existing entries untouched.